In the user editor, a picture added with the "+" button does not reliably show on the avatar button straight away. Picking an existing avatar from the flyout updates the button, but a newly added picture may not appear until something else refreshes the view. A newly added picture should become the avatar on the button at once, as a chosen one does. This matters because without it the user cannot tell that the picture was taken.

The account test already opens the user editor, picks an avatar from the selector's flyout and waits until the button's PersonPicture shows a BitmapImage whose UriSource local path is the avatars path plus the chosen id. The "+" path is not covered. The likely cause is that the editor's User is not yet in the database, so setting AvatarId probably raises no PropertyChanged and the binding never refreshes. The fix for that belongs in the data objects and still needs a look. Here I want the UI test that pins the visible outcome down.

The file picker cannot be driven from a test, but it only hands a path to the command. So I call AddAvatarCommand.Execute with a path directly on the UI thread and await it with ToTask, which needs System.Reactive.Threading.Tasks. For the picture I copy the already chosen avatar file to a random name in the temp folder. That gives a real image without shipping a fixture. Adding it probably stores it under a new id, so I re-read editor.User.AvatarId after the command instead of reusing the old value. Then I wait on the same UriSource check with its own message. The flyout is hidden first, so the button is what gets checked.